Native objects in the tests and the runtime are allocated with hard-coded byte counts, such as 28 for a std string or 148 for a TuioClient. If any struct layout changes, these counts silently under-allocate or over-allocate, and memory gets corrupted. Each allocation should take its size from the actual type it is cast to, so sizes stay correct automatically.

Right now every `Module1.@new` call that backs a native struct takes a literal size. `std.@string` gets 28u, `std.CursorVector` and `std.StringVector` get 16u, `TUIO.TuioClient` gets 148u, `AppContainer` gets 84u, `ServerSocket` gets 1104u, and so on. The type is already named in the cast right beside each one. So the number is duplicated knowledge that can drift from the struct definition, and nothing checks it. Replacing each literal with `(uint)sizeof(T)` for the same T as the cast ties the allocation to the layout. The code is already `unsafe`, so `sizeof` on these structs is available. I keep literals that are not a struct size, like the 65536u receive buffer in `RunMultiplexer`. I also leave the hand-written field offsets alone; those need a separate look.

This has to be done everywhere at once: StdTests, TuioTests, the form's `OnLoad`, and the socket and TUIO helpers in `Module1`. Otherwise stray literals remain. One thing to verify is that each struct's declared size matches the old literal. Otherwise behaviour changes under me. The existing tests do not pin this down. The vector-growth tests, the TUIO connect and frame tests, and the bad-bundle parse tests should all still pass, with no heap corruption.